In the carrier-information search, ticking the return box (cboxReturn) and searching lists waybills that are on their way back (返货). Each such row shows only its waybill number and return flag. It does not show its 分单站点, the employee who entered it (录单人), its carrier, or the total pieces sent under its send code (货票号). Staff checking returns cannot tell where a parcel was sorted, who entered it, or how much went out with it. The returned rows should fill these in the same way the rest of the screen does.

The test seeds two waybills. 66009 has a state row with CURRENT_WORKSTATE 9, and 66008 has no state row. The test then runs the search once with 返货 and once with 发货, and asserts only the WORKCODE and ReturnFlag of each row. The seeded rows carry no WRITE_CODE, GOODS_NUM, SENDCODE or CARRIER_NAME, and the state row has no DELIVERY_UNIT. Even if the query joined those columns, the test would get nothing to compare. So the missing columns on the return branch are neither exercised nor pinned.

I will make the seed look like what 019's 货票关联 stores. Both waybills share send code HP6601, with 2 and 3 pieces. 66009 is written by employee 1000, carries 顺达物流, and its state row points DELIVERY_UNIT at unit 2. The query for the return branch probably needs to join the employee and unit tables and sum GOODS_NUM over the send code. That work is in the form's search code, which I still need to look at and adjust. The expected names 管理员 and 上海分公司 assume the shared seed maps 1000 and unit 2 that way. I should confirm that before relying on it.

I keep the existing seed rows and extend them rather than adding new waybills. That way the 返货/发货 split the test already asserts still covers these rows. 66008 is the useful case for the sum. It sits under the same send code but shows up only under 发货, so a GOODS_NUM1 of 5 proves the total runs across the send code, not over the visible rows. A total of 2 would mean it only counts the row itself. 66008 has no WRITE_CODE or carrier, which is fine because it only appears under 发货. I assert the new columns only in the 返货 pass. The 发货 list also holds 660000000002, seeded elsewhere, and its employee and carrier values I would be guessing at.

The test should pin DeliveryUnit, EMPLOYEENAME, CARRIER and GOODS_NUM1 on the single returned row as strings: 上海分公司, 管理员, 顺达物流, 5. Comparing with ToString keeps the sum's numeric type out of it. The cleanup already deletes the state row and both waybill rows by id. The new columns sit on those same rows, so nothing extra needs removing.